The constant that caps retries when the board sends a wrong or missing answer is misspelled as "Bb…" instead of "Nb…", unlike the neighbouring "number of" naming. It should be renamed so its meaning is clear to readers. Retry behaviour must stay exactly the same.

The protected constant BbMaxTriesWrongAnswer, set to 3, bounds the do/while loop in DoSendReceive. The loop repeats while retCode is not ErrorCodesBoardDriverIndex.NoError, nTryDoSend is below the limit, and _continue holds. The "Bb" prefix looks like a typo for "Nb", meaning "number of", which matches locals such as nTryDoSend and the nbTry text in the trace warning. I plan a pure rename to NbMaxTriesWrongAnswer with the value kept at 3 and the strict less-than comparison left alone, so the number of attempts does not change.

Because the constant is protected, a derived class may refer to the old name. Before renaming I need to search the whole project for BbMaxTriesWrongAnswer and update every use, or the build breaks. The loop is the only use I know of so far. No test is needed beyond a clean build.